The help/lookup grid in this form misbehaves in several ways. Pressing a key when the grid is empty throws an error. Typing characters such as +, ^, %, ~, parentheses, braces or brackets while in the grid does not put those characters into the search box, because they get treated as keyboard commands. The database connection used to fill the grid is left open. Refreshing the list when it has fewer rows than before can fail on the row restore. All of these should just work without errors.

In dgvAyuda_KeyPress the handler reads dgvAyuda.CurrentCell.ColumnIndex straight away, but an empty grid has no current cell, so the keystroke throws. I'll return early when CurrentCell is Nothing, using Information.IsNothing as the surrounding code style does. Further down, keys that aren't handled are forwarded with SendKeys.Send. SendKeys treats +, ^, %, ~, parentheses, braces and brackets as modifiers or grouping syntax, so those characters get swallowed or misread instead of typed. I could escape them in braces for SendKeys. Appending directly to unTxt is simpler and doesn't depend on focus timing, so for those characters I'll call AppendText and keep SendKeys for everything else. Another form has the same forwarding pattern, and I'll apply the same check there with its own text box, o.

In the search routine, sqladap.Fill runs on Conn, which is never released. I'll wrap the Fill in try/finally and dispose Conn in the finally, so the connection closes even if the query throws. Binding ds.Tables[0] and the grid formatting happen afterwards and don't need the connection.

After a refresh, the code restores the previous selection with Rows[unIndex]. The only check is RowCount < 1, so a shorter result set leaves unIndex past the end. I'll clamp it to RowCount - 1.

Tests should cover these cases. A keypress on an empty grid must not throw. Typing "+" or "(" from the grid must put that exact character into the box. Refreshing to fewer rows must select the last row. The connection must be disposed both after a normal fill and after a failing one.